The bingo frame class has accumulated sloppy naming that makes it harder to read and maintain. A field for the last rival-bingo announcement time is misspelled as m_fLastBingoTiime. Several locals carry meaningless names like iTemp, temp and fCurTime_, or underscore-prefixed names such as _winMoney and _iUid. One method fetches a UIPanel into a variable it never uses. Member access is a mix of "this." and bare access. I want this cleaned up into clear, consistent names with no dead code, and with no change in gameplay, payouts or logging.

The class works, but reading it is harder than it should be. The private float m_fLastBingoTiime has a typo, and it runs through three places: it is reset to 0f during setup, and it is read and written in the block that queues rival bingo announcements. There, fCurTime_ takes the later of Time.time and the last queued time, and then adds Random.Range(0.4f, 1.0f). Locals elsewhere are named iTemp or temp whatever they hold. In ball drawing, iTemp is the drawn ball number. In the result popup, iTemp is the add-ball cost, m_singleBetMoney divided by 4. In the ball spawn code, temp is the BingoBall taken from the pool.

I'll rename by meaning. The field becomes m_fLastBingoTime. The drawn number becomes iBallNum, the popup value iCost, the pooled ball newBall, and the announcement start time fStartTime. In GetWinPaidByBallCount, _winMoney becomes winMoney. In the result logging, _iUid becomes iUid. Those two are plain locals, and the underscore style matches nothing else in the class. I'll also drop the "this." qualifiers on m_listBingoRewardRate, m_singleBetMoney, m_totalBetMoney and m_winPaid, because the rest of the file uses bare member access.

In OnLeave, `var panel = GetComponent<UIPanel>();` is assigned and never used. The next line sets clipping on m_panel, not on panel. Removing it drops one GetComponent call per leave. It has no side effect I need to keep, since the clipping change already goes through m_panel.

I'm choosing pure renames rather than also restructuring. The code has places that invite more work: the retry loop in ball drawing, the 1.5f fallback multiplier in GetWinPaidByBallCount, and the integer casts of long money values. Changing any of those would change behavior or payouts, and that belongs in a separate, reviewable change. The comments about the 1–75 range, the fallback example and the chained timing stay as written, because they still describe the code correctly after the renames.

m_fLastBingoTiime is private, with no access modifier, so renaming it should only affect this class. Still, Unity serializes fields by name, so I should check whether the field is serialized. A private float without SerializeField is not, so no prefab or scene data should reference it. Everything else I'm renaming is a local variable, which nothing outside its method can see. The public fields m_winPaid and m_iMyBingoTicketCount keep their names, so outside callers are untouched. I'll search the project once for the old field name to confirm no other file or reflection string uses it.

No new tests are needed, because behavior should be identical. For a regression check, I'd confirm a few things. Drawn numbers stay unique and within 1–75. GetWinPaidByBallCount returns the table rate times the single bet for in-range indexes, and 1.5 times the bet past the end. The add-ball label still shows a quarter of the single bet. Rival bingo announcements still queue at increasing times spaced 0.4–1.0 s apart. Leaving the frame still turns clipping off on m_panel.